Calling AES.AESEncrypt or AES.AESDecrypt fails every time instead of returning a result, so nothing in the program can encrypt or decrypt a string with the AES helper. Both methods should work: a string encrypted with AESEncrypt should come back unchanged from AESDecrypt. Any code that depends on this helper is blocked until then.

Both methods build an AesCryptoServiceProvider and assign its Key from the UTF-8 bytes of "qaz_wsx3". That string is 8 ASCII characters, so the key is 8 bytes. AES accepts only 16, 24 or 32 byte keys, so the Key assignment probably throws before the transform is ever created. That means no ciphertext from this helper can exist today, and changing the key breaks no stored data. I want the smallest change that yields a valid length. I could pad or hash the existing string into a key, but that adds logic for no gain. Instead I double the literal to "qaz_wsx3qaz_wsx3", which is 16 ASCII bytes and so a 16-byte key. ECB mode and PKCS7 padding stay as they are.

The encryptor and decryptor each set the key on their own. I have to change both places identically, or the round trip fails again. A test should encrypt a sample such as "key=1&time=2". It should assert that the result differs from the input and that AESDecrypt returns the original exactly.